The test that checks WebAPIDescription text on TestModule and its Initialize method reads the attributes through untyped lookups and explicit casts, which makes it noisy and hard to follow. It should read the attributes in a clearer, strongly typed way while checking exactly the same values.

Right now DescriptionIsReadFromClassAndMethod calls Attribute.GetCustomAttribute with the type and with the Initialize MethodInfo, then casts each result to WebAPIDescription. That is the only reason the test needs the System namespace. The generic GetCustomAttribute<T> extension in System.Reflection works on both Type and MethodInfo and returns the typed attribute directly, so the casts go away and the intent reads more plainly. I could keep the non-generic form and only tidy the casts, but the generic call is the idiom the reflection API itself offers for this.

If the attribute is missing, the current cast of null yields null, and the generic call also returns null, so either way the following Text access fails. Behaviour stays equivalent. I swap the using System directive for using System.Reflection. I still need to check that nothing else in the file relies on System. The assertions stay as they are: the class attribute text is "test module" and the method attribute text is "registers the entries".